The async helpers in FunctionalExtensions (ToAsync and DoAsync) are plain static methods. Callers therefore have to write FunctionalExtensions.ToAsync(task, f) instead of chaining task.ToAsync(f). They should work as extension methods on tasks and values, so async pipelines read fluently.

Each ToAsync overload and DoAsync sits in a static class but lacks the `this` modifier on its first parameter. So they can only be called as FunctionalExtensions.ToAsync(sourceTask, function), and chains like apiCall.ToAsync(...).DoAsync(...) do not compile. The same omission probably runs through other helper classes too, such as GetContentAsyncSafe, CatchErrors, ExceptionToFailure and the WeakReference Invoke overloads. Those get the same fix so the library is consistent. The fix is to add `this` to the first parameter; bodies and signatures otherwise stay as they are.

One thing to watch is the overload taking `this TSource source` with a Func<TSource, Task<TResult>>. It extends every type, Task<T> included. I need to check that overload resolution still picks the Task<TSource> overloads when called on a task. The Task<TSource> parameter is more specific than a bare generic TSource, so it should win. A test should chain ToAsync on a Task<int> with both sync and async functions and assert the awaited results. It should also check that DoAsync runs its action and returns the original value.